The 3D segment's hash code currently ignores its endpoints, so two equal segments can hash differently and break dictionaries and sets. Separately, intersecting a line with a vertical segment, where both endpoints share X and Y, gives wrong results. Both should behave correctly.

The segment class overrides Equals but its GetHashCode just returns base.GetHashCode(). That is a reference-based hash, so equal segments land in different buckets. I want to build the hash from the X, Y and Z of x1 and x2, mixing each coordinate with multipliers 31 and 961 and XOR. Then I add the two per-endpoint values together, which makes the result independent of endpoint order. Whether Equals also treats reversed segments as equal still needs a look. The 2D segment gets the same treatment without Z.

In Intersect, after the line-to-line intersection returns PInt, the code bounds-checks by branching on x2.X == x1.X and then on Y. For a segment that is vertical in Z, X and Y are both constant, so only Z can bound the point. I add an earlier case: if X and Y both match, accept PInt only when its Z lies between the min and max of the endpoint Zs.

This leans on the Line3D.Intersect rework elsewhere. That rework solves in the plane where the cross product is largest, so a vertical segment's line now yields an intersection at all.

Tests should check two things. First, equal segments, including reversed ones, hash alike. Second, a vertical segment accepts a crossing line inside its Z range and rejects one outside it.